The rodent sleep episode summary report no longer builds now that the application's component and application model have moved to the Lorvitor libraries. Sleep statistics, marker type lookup and the other types the report uses now come from Lorvitor and have a different shape; only the shared report formatting helpers stay with BraneRix. The report needs to build against the new libraries and print the same table as before: one row per sleep state, with the registry label, episode count and mean, standard deviation, shortest and longest durations in seconds, all taken from trimmed data.

Today the report fills its table from `Context.Statistics.Markers[Types.Sleep].Merged.Trimmed`, an `IMarkerStatistics` indexed by state. Each state's label comes from `Context.Workspace.Application.MarkerTypes.FindType`, and the four duration figures come from `stateStats.Duration.Mean`, `StandardDeviation`, `Shortest` and `Longest`. The SWS1 row is special: it reads the combined `FullTypes.Sleep.SWS | FullTypes.Sleep.SWS1` entry, so plain SWS episodes are counted in that row. All of this is written against `BraneRix.ComponentModel`, and that API has moved.

In the Lorvitor model, trimming is no longer a property of the merged marker set. It sits on each state's period statistics. So I take `Markers[Types.Sleep].Merged` once and, for each state, read `stats[stateType].Periods.Trimmed`, which gives a `PeriodStatistics`. Its figures are `Count`, `AverageDuration`, `StandardDevOfDurations`, `ShortestDuration` and `LongestDuration`, and I map them onto the same four columns in the same order, still through `ReportFormat.DurationSeconds`. The SWS1 special case gets the same `.Periods.Trimmed` access on the combined-flags key, so that row keeps its current meaning. Every row still describes trimmed data. The trimming now happens per state, and I should confirm it cuts the same span as the old set-level trim, or the numbers could drift.

The labels come from `Application.Events.Types[stateType]`, which returns an `IEventType`, and I keep `Properties.Label`. The existing `typeInfo != null` check only helps if that indexer returns null for an unknown type. If it throws instead, an unregistered state would fail the whole report rather than print an empty name. That needs a look before I rely on it. The same goes for the statistics indexer: `.Periods.Trimmed` is dereferenced with no check, just as `stats[stateType]` was before, so a missing state entry still fails here.

`ReportFormat` did not move. Rather than keep a full `using BraneRix.ComponentModel`, which would clash with the Lorvitor names, I import the two Lorvitor namespaces and alias `ReportFormat` back to `BraneRix.ComponentModel.ReportFormat`. The sibling report files and the plugin class need the same import change. The transition matrix report also moves to `p.Markers.TransitionCount`, and the plugin's `CreateReportPart` returns `IReportPart` without the old namespace prefix. The `ComponentResourceManager` in `InitializeReport` must be built from this report's own type, which is probably `RodentSleepEpisodeSummary2`. If it points at another class, the designer resources will not load.

For testing, I would run the report on a recording with known sleep episodes and compare each row's count, mean, standard deviation, shortest and longest values against the output before the port. The test should also show that the SWS1 row includes plain SWS episodes while SWS2 stays separate, and that each name shows the registry label. One more case is worth covering: a state with no registered type, to see what the new types indexer actually does there.